In the seeding code that prunes obsolete user settings, the local variable is called `userSettingsToRemove1`. The trailing digit is unclear and makes it look like there ought to be a second list. Give it a name that says what it holds, so the pruning step reads cleanly. Behaviour must not change.

Inside the loop over stored user setting groups, the seeder builds a list of the stored settings whose Key has no match in the seed group's UserSettings. It materialises that list with ToList, removes each entry's UserSettingOptionValues, and then removes the settings themselves. The local holding that list is `userSettingsToRemove1`. The "1" suffix suggests a sibling list or a leftover from earlier refactoring, and that misleads anyone reading the obsolete-settings pruning. I'll rename it to `removedUserSettings` everywhere it's used in this block.

This is purely a naming change. The query, the ToList materialisation, and the children-first removal order stay as they are, and the comments already describe the intent without using the variable name. The variable is local to this block, so nothing elsewhere needs updating. No new test is needed. Existing seeding tests that check obsolete settings and their option values are removed should keep passing unchanged.